In the mahjong AI's hand-decomposition code, triplet and sequence group tags are written as hex offsets cast to AI.TYPENUM. That hides which kind of group each tile belongs to. The tags should be written in terms of the enum's named members, with the same values as now.

When the decomposition assigns a tile to a group, it writes a tag into aTYPE. For triplets the tag is (AI.TYPENUM)(0x20 + num6), with num6 counting triplets. For sequences it is (AI.TYPENUM)(0x50 + num), with num counting sequences, and that branch then sets flag. The magic bases 0x20 and 0x50 say nothing on their own. A reader has to know the TYPENUM layout to tell that one marks a koutu and the other a shuntu. I want each tag written as the named member plus the index: TYPENUM.Koutu + num6 and TYPENUM.Shuntu + num. Adding an int to an enum in C# gives back the enum type, so no cast is needed, and the members are in scope without the AI. prefix.

This only reads more clearly if Koutu is exactly 0x20 and Shuntu exactly 0x50. Before relying on that, I still need to check both values in the enum definition. I also need to check that whatever decodes these tags later, probably by subtracting the same base, still agrees with them. A test should run a hand with several triplets and sequences through the decomposition and confirm the aTYPE array comes out identical to before.